The nested wait types under DOTweenCYInstruction (WaitForCompletion, WaitForRewind, WaitForKill, WaitForElapsedLoops, WaitForPosition, WaitForStart) can't be used from game code. None can be constructed with a tween, and none says when to stop waiting, so a coroutine cannot yield on a tween event. Each should be constructible from a Tween (plus the loop count or position where relevant). It should hold the coroutine until its event happens: start, first rewind, a number of completed loops, an elapsed position, completion or kill. Any of them should release at once if the tween is killed.

Today each wait class under DOTweenCYInstruction derives from CustomYieldInstruction and declares its fields. Every class has a tween field t, WaitForElapsedLoops also has elapsedLoops, and WaitForPosition has position. Each also has a pair of static NativeMethodInfoPtr fields whose role is unclear to me. None of them has a constructor that takes a tween or an override of keepWaiting. So there is no way to write "yield return new WaitForCompletion(tween)" and get anything that polls the tween. That gap is the whole problem: the types exist but have no behaviour.

My plan is to add, on each class, a constructor that stores the tween (and the extra argument where there is one) and a keepWaiting getter that reads the tween's public state. I'm marking both NoInlining, matching how members elsewhere in this code are declared. I could route the checks through the NativeMethodInfoPtr handles, since the fields suggest the methods live on the native side. But the conditions are one-line reads of Tween properties, and a managed implementation can be checked directly with DOTween.ManualUpdate and no native dispatch. So I'm leaving those pointer fields as they are.

The conditions follow the event each type names. WaitForKill keeps waiting while t.active. WaitForCompletion waits while the tween is active and not isComplete. WaitForStart waits while active and not playedOnce. WaitForElapsedLoops waits while active and completedLoops is below the requested count. WaitForPosition waits while active and Elapsed() is below the position. Elapsed() with its default argument probably includes earlier loops, so a position of 1.5 on a two-loop, one-second tween lands partway through the second loop. WaitForRewind waits while active and either the tween has not played yet or Elapsed() is still above zero. A tween that has never run therefore doesn't count as "rewound" just because its elapsed time is zero.

Every condition starts with t.active, and that is the main edge case. Once a tween is killed, whether by Kill() or by auto-kill after it completes, every wait has to let go. Otherwise the coroutine hangs on a tween that will never report the event. The guard also makes the order of checks matter less. For example, WaitForPosition must read false after a completed tween is gone, even if Elapsed() on a dead tween returns something odd. For WaitForRewind, I still need to confirm that Rewind() leaves playedOnce set and drops Elapsed() to zero, so that the wait actually releases. I believe it does, but it needs a look.

A test should pin down each event separately using ManualUpdate on a one-second tween. WaitForStart should flip after the first tick. On a two-loop tween, WaitForElapsedLoops(1) should hold at 0.75 and release at 1.25. WaitForPosition(1.5) should hold at 1.25 and release at 1.75. WaitForCompletion should hold until the final tick and then release, and the position wait should also stay released. WaitForRewind should hold before play and mid-play, then release after Rewind(). WaitForKill should release after Kill(). A separate test should build all six on one fresh tween, check that all keep waiting, kill it, and check that all release. One more test should drive a real coroutine through frames of 0.25 seconds. It should confirm the coroutine resumes on exactly the fourth frame, when the tween completes, and not before.

Beyond this file, the sample program's tween section and the new test class reference these constructors. Nothing else should need to change for them to compile, though I'll confirm the Tween members I read (active, isComplete, playedOnce, completedLoops, Elapsed) are reachable from here.